When the first item in a depth collection changes, CanSetDepth accepts any positive value and ignores the next item's depth. That lets the first depth be set equal to or deeper than the second, which breaks the strictly sorted order the collection depends on. The first item should still be checked against its upper neighbour.

CanSetDepth first rejects non-positive values and throws if the item is not in vmColl. It then tests the neighbours with `vmIndex == 0 || value > prev && (next check)`. Since && binds tighter than ||, this reads as "index zero, or (above previous and below next)". So index 0 returns true right away, and the upper-neighbour check only runs for later items. The doc comment ("The first item only needs to be positive") describes this bug as if it were intended. The fix is to put the lower-neighbour condition in parentheses so it reads "(first item or above previous) and (last item or below next)". I'm also rewording the comment to say the first item simply has no lower neighbour.

Edge cases: a collection with only one item still passes through `Count <= vmIndex + 1`. The last item still skips the upper check. Tests should cover three things. First, index 0 with a value equal to or greater than item 1's depth returns false. Second, a value below item 1 returns true. Third, a single-item collection accepts any positive value.